Two paths that pick a random request code call `_random.Next` outside the `locker` lock. `System.Random` is not safe for concurrent use, so parallel callers can corrupt its state and end up with poor or repeated codes. Every code draw should happen under the lock.

Both code-picking paths draw a first code with `_random.Next(1, 255)` before entering `lock (locker)`. They then loop on `readDatas.ContainsKey(code)` inside the lock, drawing again there. So the retry draws are already serialized, but the first draw is not. Two threads can call into the same `Random` at once. `System.Random` instance methods are not thread-safe, and concurrent calls can leave its internal state broken. A broken state can make it return the same value over and over or zeros. The loop would then keep colliding, or spin a long time looking for a free code.

The simplest fix is to move that first draw inside the existing lock, so every use of `_random` goes through `locker`. A per-thread or shared thread-safe generator would also work. Those add machinery, and the lock is already held right after the draw. The range stays 1..254, with 255 never drawn and 0 kept for plain Out, and I keep the comment saying so. A test should hammer both paths from many threads and check that the codes stay in range and unique among pending entries.